In the HysysBrowser module, the code that fetches the viewable for a resolved data path keeps its handle in a variable called `num`, which tells a reader nothing about what it holds. Please give it a descriptive name so the viewable lookup is easier to follow. Behavior must not change.

The block calls Provider.InvokeAction with "GetViewable". If the result succeeded, it casts the result to long and stores it in `num`. A nonzero value goes to hysysViewableCreator.GetViewableFromHandle, and from the returned viewable the code reads "Name" and "PersistMoniker" and sends an initialization message. A zero handle leaves both text values null, as the existing comment says. The generic name hides that the value is a viewable handle, so I'll rename it to `viewableHandle`.

This is a rename of a local only. The declaration, the cast assignment, the zero check and the GetViewableFromHandle argument all change together. The zero default, the Succeeded guard, the `!= 0` test and the message text stay the same. The variable is probably not used later in the method, but I'll confirm that so no reference to `num` is left. No test is needed beyond the existing behavior: a successful nonzero handle yields name and moniker, and a zero or failed result leaves them null.